The control's standard values only work when they are strings. With enum or other non-string values from a type converter, sizing the dropdown throws InvalidCastException, and cycling never finds the current preset, so it falls back to the default. Both should work with any value type.

Two places assume string values. The width calculation gets converter.GetStandardValues() and loops with foreach (string str in collection), so the implicit cast throws as soon as an item is not a string. The preset cycling loop compares values[i].Equals(this.Text). For enums and other types, Equals against a string is always false, so no match is found and the index falls to the default. The shared cause is that the code compares raw objects where it should compare their display text.

The fix is to turn each value into text with the converter and use that. In the sizing loop I iterate object items and measure converter.ConvertToString(item). In the matching loop I compare ConvertToString(values[i]) against this.Text using the static string.Equals, which treats a null converted string as no match instead of failing. Measured width should then match what the text box shows. Tests should cover enum standard values: sizing must not throw, and cycling from a displayed enum name must move to the next value.